The shared inference contracts have moved to a revised vocabulary for failure codes, pack install states and speech results, and the Whisper speech-to-text adapter no longer matches them. Callers see codes and states that no longer exist, so the adapter does not build against the current contracts, and hosts cannot handle Whisper failures the same way as other engines. The adapter should report load and transcription failures, pack readiness and empty-audio results in the current terms, so that settings, diagnostics and retry logic treat Whisper like every other engine. Its existing behaviour should otherwise stay as it is.

Today the load path in WhisperSpeechToTextInference checks several things in order and gives each failure a code. An unregistered pack or a pack that returns the wrong key gives ModelUnavailable. A pack that fails WhisperCompatibility.Validate gives UnsupportedModel. A backend other than Auto, Cpu or Cuda, or a backend the pack does not list, gives BackendUnsupported. A pack whose status is not TensorModelPackState.Available also gives ModelUnavailable. In LoadCoreAsync, out-of-memory maps to OutOfMemory, InvalidDataException and WhisperModelLoadException map to ModelLoadFailed, and anything else maps to BackendUnsupported. Transcription maps out-of-memory to OutOfMemory and everything else to BackendExecutionFailed. Almost none of these names exist in the revised shared enums, so the adapter has to be moved onto the new names.

The mapping I plan is this. A failed compatibility check becomes ModelUnavailable. Unsupported or unlisted backends and the generic load failure become BackendUnavailable. Out-of-memory becomes CapacityExhausted. Corrupt data and Whisper model-load errors become ModelCorrupt. Transcription failures become ExecutionFailed. The readiness gate compares against TensorModelPackState.Installed. The metadata translation check in a sibling file moves to UnsupportedFeature, and settings code moves to the matching state names, so I keep this adapter consistent with those.

One consequence is that an incompatible pack and an unregistered pack now share ModelUnavailable. I could try to keep a separate incompatibility code, but the revised enum does not seem to have one, and inventing a local distinction would defeat the point of a shared vocabulary. The messages still differ: "This is not a compatible Whisper pack." versus "The Whisper pack is not registered." So diagnostics keep the detail even though the code is coarser. The same holds for BackendUnavailable. It now covers both a caller asking for an unsupported backend and an unexplained load exception. I think that is acceptable, because both mean the chosen backend cannot run this model from the host's point of view.

The recognition result's constructor now takes a second argument. The empty-audio shortcut builds the result directly, so it must pass null there. This is probably a nullable field such as detected language or similar metadata, and null is the honest value when the model never ran. I still need to check what the field means and whether the TranscribeAsync path in the model wrapper fills it in. That code builds the same record, so it has to change as well.

Everything else should stay as it is. The Auto-to-CPU fallback when the pack does not list Cuda is unchanged. So is the rule that an explicit backend must appear in SupportedBackends before any lease is taken. The reported backend is still null for Auto until load completes. The rethrow of OperationCanceledException, InferenceException and ObjectDisposedException stays as it is, and empty audio still skips the model. I am not reordering any checks, so callers see the same precedence: registration, then compatibility, then backend, then install status. The WhisperPcm resampler's Span-based Read is a separate adjustment, and I leave it to its own file.

Tests should pin each path to its new code. An incompatible definition should give ModelUnavailable, and a Cuda request against a CPU-only pack should give BackendUnavailable. A pack not in the Installed state should give ModelUnavailable. In LoadCoreAsync, OutOfMemoryException should give CapacityExhausted, and InvalidDataException or WhisperModelLoadException should give ModelCorrupt, each with the inner exception preserved. Transcription failures should give ExecutionFailed. Empty normalized audio should return a result with no segments and a null second value, and must not call the model. Cancellation must still come through as OperationCanceledException, not be wrapped.